Copying a planned test case shares its dynamic settings with the original. CopyFrom hands over the source's settings objects, so the copy reads and writes settings that belong to the source object. Changes made through one leak into the other. Each copy should get its own settings, tied to the copy itself. There is a second, separate problem. The plain-text description helper ignores its expandImagePaths argument, because it always works from the raw Description. It should honour that argument the way GetDescription does.

CopyFrom currently sets _dynamicSettings, _dynamicSettingsUser and _dynamicSettingsUserMachine to the source's instances. The comments on the fields and in CopyFrom say this outright: the copy works on the same settings objects as its source. The field comment also says these objects are created lazily by the DynamicSettings properties. The lazily created objects are probably bound to the owner that created them, so a copy holding the source's objects ends up acting on the source's settings. The simplest fix is to set all three fields to null in CopyFrom. The lazy properties then build fresh objects bound to the copy on first access.

I am choosing not to deep-clone the settings objects. A clone would probably still carry the source as its owner. It would also need knowledge of ISettingsArrayAccess internals that I would rather not depend on. Clearing the fields reuses the existing creation path. One edge case needs checking: whether a copy should inherit the source's persisted setting values. If the settings are keyed by the object, the copy starts empty, and I still need to check whether callers rely on values carrying over. I will update both comments to describe the new behaviour.

The plain-text helper passes the Description property to StripHtmlTags, so the expandImagePaths parameter has no effect. Switching it to GetDescription(expandImagePaths) fixes that. Tests should check that a copy's DynamicSettings instances differ from the source's, that writing through the copy leaves the source unchanged, and that the plain-text output changes with expandImagePaths when the description contains images.